On the map, the labels toggle does nothing, so region names never appear. Also, a super soak has no duration set up. The labels toggle should start on and show or hide the region name pop-ups when tapped. A super soak should last two hours of game time.

In add_map, the map menu already gets its layermask, its trap toggle label text, its waypoint colours, and the hidden travel and drag-pin buttons. Nothing is done with menu.button_labels, though. Its starting state is never set and no listener is hooked up, so tapping it never calls menu.toggle_labels. I plan to set button_labels.isOn to true and add toggle_labels as an onValueChanged listener, the same way the menu's other controls are set up in this one place. Doing it here, and not in the map menu's own startup, probably keeps all scene content setup in one spot. I set isOn before adding the listener so the start value doesn't fire the handler during setup. I also set gm.super_soak_time to 120f, two hours if that field is counted in minutes. That unit still needs checking. The comment above add_map will mention both.

The new map_tests file has a test for the trap and label buttons showing and hiding trap and region pop-ups. It should check that region pop-ups are shown at first, hidden after one tap on the labels toggle, and shown again after a second tap.